The PUT helper in the Virtuous client treats any server reply as success. A 4xx or 5xx response to a PUT is silently dropped, and only network failures are reported. HTTP error statuses should surface as failures too, so failed updates stop going unnoticed.

Right now the PUT method awaits httpClient.PutAsync and throws the response away. With a body, it PUTs JSON to BaseURL trimmed of its trailing slashes, plus a slash and the endpoint. Without one, it concatenates BaseURL and the endpoint and sends null content. The call returns right after either branch. Only an exception thrown by the transport reaches the surrounding catch (Exception ex), so a 400 or 500 from the API looks the same to callers as a successful update. The comment beside the call even says so.

The smallest fix is to call EnsureSuccessStatusCode on the response in both branches. That turns a non-2xx status into an HttpRequestException, which the existing catch already handles the same way as a transport error. I don't need to write a separate status check and error path, and I won't need to change the catch itself. Whatever the catch does next (logging, retrying, rethrowing) now applies to bad statuses as well, so I should still check it handles these cases sensibly. I also need to update the comment. A test should stub the handler to return an error status for both the body and the no-body branches, and assert that it takes the failure path rather than returning normally.